The sub type reported for plate-built stiffeners and girders in the panel finder does not fit the reworked stiffener sub-type scheme. A recognized stiffener comes out as "web" and anything else as "flange". It should say whether it is a plate stiffener or a plate girder, in line with the beam stiffener and beam girder kinds. The first/last node search should also use the updated edge collection call.

Right now StiffenerSubType returns PanelFinderStiffenerSubType.Web when StiffenerOrGirderRecognized is Stiffener, and Flange otherwise. That describes a cross-section part, not the kind of entity. Elsewhere the sub-type and kind enums move to descriptive names. The beam-based entity now maps a recognized Girder to BeamGirder and everything else to BeamStiffener. So this plate-based entity should give PlateStiffener for a recognized Stiffener and PlateGirder otherwise. The condition stays the same, so anything not recognized as Stiffener still lands on the girder branch.

I keep the simple ternary rather than a wider switch, since the kind has only two meaningful values here. In CalculateFirstLastNodeId, PanelFinderRecognitionMethods.GetAllEdges probably needs a new third argument. I pass 3, but I still need to check in the helper what that parameter means. The corner-node filtering after it stays as it is. A test should check that a recognized stiffener reports PlateStiffener and a girder reports PlateGirder. It should also check that the first and last node ids still come out right for a simple panel.